Mounting a remote image does not work. After the dialog connects to the remote server, the mount step closes the connection and fails with a "create-disk call is not part of this program" error, so the image never appears as a disk.

A connected remote image should be served to the adapter as a disk, the way local image files already are. A read-write overlay choice should keep the remote image read-only and send writes to the overlay. When the user asks to remember the mount or to mount it at start-up, it should join the saved mounts. The new disk should then appear in the window's list.

Right now `yqn` reports the image path and checks for cancellation. It then disposes `tcpStream` and throws `NotSupportedException`, so every remote mount ends in an error. The connection is already open and verified when this runs, and the adapter's `CreateDevice` is now available for file mounts. The only missing piece is a service that serves this stream to the adapter.

I can't reuse `CreateDiskCoreAsync`. It opens a provider from a path through `DiskInfo.OpenProvider`, and a remote image has no local path, only a socket stream. So I build a `DevioProviderService` directly over a `DevioProviderFromStream` that wraps `tcpStream` and owns it. That way, disposing the service closes the connection. The sector size goes on both the provider and the service. I follow the same failure pattern as the file path: wrap `CreateDevice` in a try/catch, dispose the service (and with it the stream), then rethrow.

The access mode needs care. For `ReadWriteOverlay`, the service must open the image as `ReadOnly` and carry `DeviceFlags.ReadOnly | DeviceFlags.WriteOverlay`. Every other access passes through unchanged with no extra flags. `driveLetter` becomes the service's `WriteOverlayImageName`. The host keeps the user's original `diskAccess`, not the mapped one, so the list shows what was chosen. When `isReadOnly` or `isRemovable` is set, I add a `MountOptions` entry to `RegistryValueLoader.Values`. The dialog appears to use these two fields for "remember" and "mount at start-up", though the names make that unclear. The entry gets `ProviderType.None`, the mapped access and flags, and whether the options describe a physical disk. `Values` may be null, so the call has to tolerate that. The method is an iterator, so nothing runs until the caller enumerates it, unlike today, when it has no `yield` and runs as soon as it is called.

A test should pin down several things. An overlay request yields read-only access with both flags set. Any other access passes through with no flags. A failing `CreateDevice` disposes the service and closes the stream. A saved-mount entry is added only when one of the two options is set. The yielded host carries the service, the flags, the image path and the details from `diskOptions`.